In the lair scenario the boss's area trigger, which should be its own cell, does not behave as set up. The trigger check reads the boss data through a cast that leaves it empty when the data has a different type. The boss should trigger from its own data as the runner passes through its cell, and the lair test should expect the resulting death point.

Today `BossTriggerCheckBase` fills `_data` in its constructor with `boss.GetData() as BossBlockData`. The comment there already says the cast leaves `_data` null when the data is not `BossBlockData`. When that happens the trigger check has no boss data, so it probably does not use the area the boss was set up with. In the lair that is the boss's own cell at x 12. A null check with a fallback would only hide the mismatch. `BossBlock` already holds the typed `_bossData`, so I will have it return that directly through a typed getter, and the trigger base will take its data from there. That leaves no cast that can fail.

Once the area trigger fires properly, the boss shows and attacks on a slightly different schedule. So the runner in the lair test that does not shoot dies at 53% instead of 55%. I will update `ABossKillsARunnerThatDoesNotShootOneThatShootsItDownPasses` and its summary to say this. The test should still check that shooting the boss's 3 hp down lets the runner pass. Other subclasses of the trigger base read `_data` too, and they still need a look to confirm they expect the same data.